The score improvement text on the scoreboard is built as a direct child of the scoreboard, not grouped with the total highscore it relates to. It should sit with the total highscore label and value, so it follows that group's layout and visibility.

This scene-building code creates a TotalHighscore object under the scoreboard and parents both its label and its value text to it. The ScoreImprovement text, assigned to scoreboard.scoreImprovent, is passed scoreboard.transform as its parent, so it is a sibling of the whole TotalHighscore group and not a member of it. If the scoreboard shows, hides or lays out totalHighscore as a unit, the improvement text probably does not follow. That looks unintended, since the improvement describes the total highscore.

The fix is to pass scoreboard.totalHighscore.transform as the parent, the same parent the label and value already use. I am leaving the field name scoreImprovent as it is, even though it looks misspelled, because renaming it would mean touching other code. I still need to check whether any code toggles totalHighscore separately or positions scoreImprovent relative to the scoreboard root, because that would now behave differently. A test should confirm that ScoreImprovement's parent is the TotalHighscore transform.